The booking utilities need to distinguish several more tax and location cases: EU-internal taxable, EU-internal taxable elsewhere, EU tax-exempt, outside the EU, outside the EU tax-exempt, flat-rate agriculture/forestry, intra-community, and other services. The enum lacks these members, so the utilities cannot express these cases.

This enum currently ends at AutomatischeVerrechnungNurInWeltspalte = 31, with each member numbered explicitly. The booking utility code I'm working on branches on EU versus non-EU, taxable versus tax-exempt, flat-rate agriculture/forestry, intra-community supplies and other services. None of these has a member here, so that code would not compile, or it would have to use bare integers. I'll append InnergemEUSteuerpflichtEU through SonstigeLeistung as 32 to 39. I'm appending rather than inserting because the existing values are probably stored or serialized somewhere, and renumbering them would break that.

Other enums need new members for the same utilities, such as Deu, Scan/PlugIn, Eroeffnung/Jahreswechsel and the new account flags, and those are separate edits. A test should check that the existing values keep their numbers, that the new names map to 32–39, and that the utilities' switch statements handle each new case.